The tile's content cycling and content-change animations misbehave in several ways. Setting ContentSource to null does not stop the tile: it keeps cycling the old collection. A source built with a C# iterator throws once the tile reaches the end of the items instead of looping back to the first. Applying the template again piles up storyboards from earlier templates. A LayoutRoot resource with a non-string key, such as a Type-keyed style, makes OnApplyTemplate throw. A running change animation is never detected, so it is not finished before it restarts. These should all behave as expected.

OnContentSourceChanged builds a new enumerator only when the new value is non-null. A null value therefore leaves _contentSourceTemp and _contentTemp pointing at the old collection, and the tile keeps cycling it. I want both fields cleared first on every change, so null leaves the current content visible and stops cycling. That also discards a prefetched item from the previous source. Whatever calls GetNextContent probably already guards against a null enumerator, but that still needs a look now that null becomes a normal state.

When MoveNext fails, GetNextContent calls Reset to loop. Enumerators produced by iterators do not support Reset and throw. The code already has the collection in ContentSource, so I can ask it for a fresh enumerator. Wrapping Reset in a try/catch would still need a fallback and gains nothing. The empty-collection case stays the same: the second MoveNext fails and the method returns null.

OnApplyTemplate has two problems. It casts every resource key to string, which throws on a Type key, so I test the key with `is string` and skip the rest. It also only ever appends to _contentChangeAnimations, so a second template application keeps storyboards from a template that no longer exists. I clear the pool before scanning. The derived class in the other file reads _root after the base call and dereferences it even when there is no LayoutRoot. It needs null-conditional lookups, and afterwards it still rebuilds its own pool through OnSlideDirectionPropertyChanged.

The active check calls CreateClock, which makes a new clock every time, so it never sees the running instance and SkipToFill never fires. Using the storyboard's own GetCurrentState reads the clock that Begin created. I should confirm that the way Begin is invoked here is one the parameterless form tracks. Tests should cover these cases: null ContentSource stops cycling and keeps the current content; an iterator-based source wraps to its first item without throwing; an empty source yields null; applying the template twice leaves the pool the same size; a Type-keyed resource in LayoutRoot is tolerated; and a change that arrives mid-animation first skips the running storyboard to its fill values.